When Android kills the app in the background and later recreates it straight into an inner screen, the static app setup never runs. App version info is null and the default production and test services are unset, so the screen fails on first use. That recreated screen needs a way to restore this state from the app's package and from the service settings it saved, without overwriting anything already set up in a normal start.

Today the class sets AppPlatform, AppVersion and OSVersion only through Init, which takes the version name, build, bundle identifier, OS version, platform and run mode from the caller. ServiceInfo.DefaultService and DefaultTestService are assigned somewhere in the normal startup path. After Android recreates the process, that path is skipped and all of this stays null. I'll add a static helper the recreated activity can call with a Context, the run mode and the saved production and test service settings. It checks AppVersion == null and only then reads the PackageInfo. It takes the version name and code through the existing GetAndroidVersionName and GetAndroidVersionCode extensions, uses Build.VERSION.Release for the OS, and passes Platform.Android to Init. The services are assigned with ??=, so a service that already exists is kept.

Building each ServiceInfo goes through a small private factory. An empty or null URL returns null, leaving that service unset instead of creating one that points nowhere. Credentials are created only when a user name is given, and IsWebApi is taken from the saved flag. I need usings for System.Net (NetworkCredential), CurrentPlatform (the version extensions) and the remote service namespace. Tests should check four things: calling twice does not re-run Init, existing services survive, an empty test URL leaves DefaultTestService null, and a null user name gives null credentials.